The plugin's version number "0.9.5" is typed out twice: once in the BepInPlugin attribute and again in the startup log message. A release bump can update one and miss the other, so the log may report a different version than BepInEx registers. The version should be declared in one place.

Right now the BepInPlugin attribute on the plugin class carries the literal "0.9.5". The info log near the end of startup, written after LoadAssets and the ConfigureNativeAudio coroutine start, repeats "Mr.Zippy 0.9.5 loaded." as a fixed string. Nothing ties the two together. I want a single Version string that both places read. It has to be a compile-time constant, because attribute arguments must be constants. A static readonly field or a value read back from assembly metadata would not compile inside BepInPlugin. Building the log text by concatenation keeps the rest of the message exactly as it is.

The GUID, plugin name and dependency attributes do not change. The constant needs a quick look for a name clash inside the class. A test should check that the logged version and the registered plugin version always match. I am also tidying the patch classes in the same pass. I'm renaming Apply's first parameter from __instance to chamber, since Apply is an ordinary helper and not a Harmony hook that needs the special name. I'm also inlining the temporary variables in TargetMethods. Neither change alters behaviour.